Several names in the freight service interface and its related model types and factory are misspelled ("Frieght", "Frieight", "manefest"). This makes them hard to search for and easy to mistype. Correct the spellings consistently so callers and implementers use properly spelled names, with behaviour unchanged.

Today the freight service interface declares ProcessFreight as returning IFrieghtDatabaseModel and taking an IProcessFrieightRequest. PrintDespatchReport names its manifest path parameter manefestFilePath. The misspellings also appear in the model interfaces, in StarTrackFreightDatabaseModel and StarTrackProcessRequest, and in the factory's ObtainFrieghtService. The factory also has a comment that refers to it and a loop variable frieghtEntry. Anyone writing a new caller has to reproduce the typos. I want to rename everything in one pass, because fixing only the interface would leave the build broken.

The type renames are compile-breaking. StarTrackFreightService, both model classes, the factory, and the Web API controller that calls ObtainFrieghtService all need to change together. Something like a Type.GetType lookup by name could still hold the old names, and those would probably need a search. Renaming the parameter also breaks named-argument callers, so I'll check those too. No logic changes: despatch report text, file naming and printing stay exactly as they are. A test should confirm the solution builds and that ProcessFreight and PrintDespatchReport behave as before.